Driving the game through the text host leaves two gaps. There is no command to go to another scene, so a session or test has to reach into the host to switch. And a command that throws, such as a bad number or an unknown scene, brings the whole session down. Commands should be able to switch scenes by name, and a failed command should print one line and carry on.

Host.Command trims the line, splits it, and dispatches on the verb. An exception from float.Parse, a bad component name, or anything a script throws goes straight to the caller, which ends an interactive session. Scenes are reached only through Start, so a test like the leaderboard one calls host.Start("menu") directly instead of going through a command. I'll move the dispatch into a private CarryOut. Command wraps it, catches any exception, writes "failed: " plus the trimmed line, and returns true so the loop keeps going. Catching at this single point is cheaper than guarding each verb's parsing separately. The cost is that a script bug reports as a terse failure line rather than a trace.

For the new "scene NAME" verb I'll check the name against Scenes.all, the name-to-builder dictionary, and throw on an unknown one. That throw becomes the failure line. On a known name it calls Start and returns true without the extra frame that other verbs run. I'll add the verb to the usage line too. A test should switch scenes through the command, and it should show that an unknown scene or a malformed wait prints the failure line and leaves the session usable.